The tool drop-down box in the status strip still uses the old `SPId_ToolId` panel id name. It also reaches the main window through `ApplicationContext.Context.MainWindow`. Both need to match the renamed status-panel ids and the shared way the other status-strip boxes now find the main window. Otherwise the box drifts out of line with the coordinate-system box and is tied to an application-context path that the other boxes no longer use.

The tool box names itself after a `GSysStatusStrip.StatusPanelId` member through `Enum.GetName`, so the item can be matched to its status panel by name. The enum is being shortened, with `SPId_ToolId` becoming `Tool`, just as the coordinate-system box moves from `SPId_StringPanelCSYName` to `Csy`. I have to use the new member. The name produced by `Enum.GetName` changes along with it, so any code that looks the item up by the old name string probably needs a look too.

`OnDropDownClosed` casts `ApplicationContext.Context.MainWindow` to `GSysMainWindow` and sets `FocusTimerEnabled`. The sibling box and the CAD code now get the window from `Module1.badu()`, so I switch to that same call rather than keeping a second path. The cast result is still dereferenced without a null check, as before. A test should confirm the item's `Name` equals "Tool" and that closing the drop-down turns the main window's focus timer back on.